When the old law's fee table in Form1 is printed from the print preview, the second page may go to the printer at a different scale than the first. Every printed page should keep the first page's scale, so the output looks consistent. This needs a regression test.

Selecting index 2 in Combo1 on Form1 puts the old law's fee table in fg, and that table spans two pages. Printing goes through fg.PrintParameters.PrintDocument and its PrintPreviewDialog. The concern is that the grid's drawing leaves the Graphics transform changed after page one, so a later page reaches the printer at another scale. I can check this without reading grid internals. I attach my own PrintPage handler after the grid's handler, so it reads e.Graphics.Transform.Elements(0) once the grid has drawn the page. I skip preview passes by testing PrintController.IsPreview, so only real printer pages are recorded.

To get a real print, I need the preview dialog's printer button pressed. A new Ui helper, PrintFromPreview, presses the first button of the dialog's ToolBar when the dialog is shown; that button is the printer button on Mono. The test then asserts exactly two recorded scales and that they are equal. I remove my handler afterwards so other tests are not affected. The date preview gets a matching test.